Statement audit PDFs lose text at the bottom of pages. A long body entry that wraps onto several lines can start just above the bottom margin, and its later lines then print below it or off the page. Each wrapped entry should fit entirely on one page.

Today the body loop starts at index 2 of strStmtCollection and checks intPosY < 45 only before each entry, never before each wrapped piece. Every printed line moves Y down 14 points. So if an entry starts at, say, Y = 55 and wraps into three pieces, its last pieces fall below 45 and no new page is started. I want the check to ask where the entry's last piece will land. That is the current Y minus 14 for each extra piece. The number of extra pieces is (Length − 1) / 85 in integer division, which gives 0 for an entry of 85 characters or fewer. An empty string also gives 0.

The 85-character width has to match whatever does the actual wrapping, and that still needs a look. The lngY loop in the other file has the same logic, so it gets the same condition and its own comment updated to match. An entry too long for a whole page still overflows. Tests should pin down the boundary at Y = 55: an 85-character entry stays on the page, and an 86-character entry starts a new one at 665.